The cup tests leave two player paths unchecked. In the cup in progress, nothing confirms that the ranking button opens the current phase's table. Nothing confirms that the table's match-list button then lists the player's matches in the cup, or that the back button closes each screen in turn. For cup helpers, only the friends' helpers are checked, never the union helpers a player in a union gets. Both paths belong under test so that a regression in the cup's ranking screens or in reading union helpers shows up rather than reaching players.

The cup-in-progress test walks through GAME › CUP into the cup screen. It opens the current phase's menu and checks the phase standing and the point cost of a match. Then it presses the next-match button through `scene.ClickMenuButton(0)`. The ranking button, which the comment calls MENU_BTN.RANKING, is never pressed, so the current-ranking screen and the match list behind it are never exercised. The helper test sets and reads back the friends' helpers and the candidates' order, but never the union variant. I plan to extend both tests rather than write new ones, because the setup each needs (an open cup phase, a messanger already connected) is already in place there.

For the ranking path I press menu button 3 and wait until `e_nowRanking` is active. Then I call its match-list button and wait for `e_matchList`. That wait only works if the scene table points cup objects 13 and 8 at those screens' objects, the way 16 already points at the stats window, so that table needs a look and the two entries. The ranking reply's `other_result` rows must also be readable: `OtherResult` needs to be serializable and needs a parameterless constructor for the reader. I check two things. The first is the table's cup stats by opponent club name, "Old Friends" then "New Friends", which is order-sensitive on purpose. The second is that the match list holds two entries, which fits the two games already played in the phase. After that I press back twice, checking after each press that the list closes and then the ranking closes. Closing in that order pins the screen stack and makes sure the later next-match step still starts from the menu.

For union helpers I set the server state's user `guild_id` to 7 and call `GetUserGuildCupHelperSetting`, then wait for the connection to end. I assert that `mGuild` reads as "Harbour Union" and that `mGuildHelpers` holds just "Union Chief". This probably relies on the fake server answering with union data whenever the user has a guild id, which I still need to confirm in the server fixture. Changing the state after the friends' assertions keeps the earlier checks unaffected.

The union cup tests elsewhere go through the same helper name and union, so the fixture data should stay consistent between them. I also update the comments above both tests so they describe the extra steps.